The ERP count for the WS_STOCK_U8 stock pull counts raw CurrentStock rows for a warehouse. The stock query itself returns one row per warehouse and item pair, so the count can exceed what the query delivers. The count should match the rows the stock query returns, so that progress and completeness checks line up.

Right now the WS_STOCK_U8 case builds a COUNT(1) over CurrentStock filtered by cWhCode. The existing comment already admits that this counts raw rows rather than the grouped warehouse and item pairs. CurrentStock can hold several rows for the same item in one warehouse, probably split by batch or other dimensions. So the count comes out higher than the stock query's result size, and anything that compares the two will disagree.

I'll wrap the count around a subquery that groups by cWhCode and cInvCode, filtered on the same warehouse. That yields exactly one row per pair. I considered COUNT(DISTINCT cInvCode). It would give the same number, but matching the GROUP BY of the stock query makes the parity obvious. I still need to check that the stock query really groups on exactly those columns.

The comment should now say the count matches the grouped rows. A test should set up several CurrentStock rows for one item in one warehouse and assert that the count equals the number of rows the stock query returns.